On a freshly created entity whose many-to-many list has never been read, assigning a new collection to that list property should work without error. The assignment should also add the matching rows to the underlying join collection. Today nothing pins this down for 会员学习方案记录, 方案章节 (including its self-referencing list), 系统分类表 and 考试圈有的方案. A regression here would quietly drop the join records when a new entity is saved.

The many-to-many properties on these entities, such as 会员学习方案记录.方案章节List or 方案章节.方案章节By应该完成的章节idList, are probably convenience wrappers over the real join-table EntitySet, like 会员有的学习方案学习进度List or 对应章节id学习本章之前应该完成的章节List. The risky case is a brand-new object whose wrapper has never been read, so no lazy state has been set up. Assigning there must still reach the join collection and create one join row per assigned item. I still need to look at how those setters are written, but I want the behaviour covered by tests rather than assumed.

I am adding a set of tests next to the existing query-extension tests, so the test file also needs the System.Data.Linq import for EntitySet. Each case builds a new entity and assigns an EntitySet holding a single new element without reading the property first. It then asserts that the corresponding join list has exactly one entry. I cover the self-referencing relations too (方案章节 with itself, 系统分类表 with itself), because that is where the wrong join side is most likely to be picked. 方案章节 gets two separate relations, so I assign both before checking that each join list holds exactly one entry.